The command-line tool only offers the job manager's server settings (JobMgr_Settings_Obj) when it is built with the UI control library, and that library is not part of the normal build. So commands cannot read the job server settings at all. Even in a UI build, on Windows the tool ignores the settings file it was given and loads whatever path the server library falls back to. The settings should be available in every build and should come from the file the tool was pointed at.

Today JobMgr_Settings_Obj and its contract entry sit behind JOBSERVER_UI. This is because the Settings_cls classes pull in the collection editor dialogs and Infragistics value lists. On first access the getter sets GlobalInststances.MyAppl_CommandLineArgs to an empty list. Under Mono it then uses JobMgr_Setting_UNIX_DPNE. Otherwise it overwrites JM_Setting_DPNE with MyAppl_CmdArgs.ServerSettingsXML_DPNE. With no arguments that is probably just the library's default path, so a user-supplied path is lost on Windows.

I am removing the guard here and in the contract interface. I am moving the UI-dependent pieces instead: the UITypeEditor classes, their [Editor] attributes, and the ValueList code go behind JOBSERVER_UI in the settings library. That way Settings_cls compiles without the UI library. For the path, I don't copy the library's value back into the tool. I invert the direction: after the Mono check, I build MyAppl_CommandLineArgs as "-ServerSettingsXML_DPNE" followed by JM_Setting_DPNE. The library's CommandLineArgs_cls re-parses those arguments each time it is constructed, so it sees the tool's file on both platforms. Its ClientSettingsXML_DPNE is derived from that path when it is not given. If JM_Setting_DPNE is empty, the argument value is empty, and how the parser treats that still needs a look. A test should set JM_Setting_DPNE to a specific file and check that JobMgr_Settings_Obj loads that file rather than the default. It should also check that a second access still returns the same cached object.